When the preview list is cleared together with the current page, the current preview list view is dropped without being destroyed, so whatever it holds is never torn down. The current list should always be destroyed before its reference goes away, whichever way the clear happens.

Today ClearPreviewListData has two branches. In the first, when withCurrentPage is false and both currentPreviewListView and currentFocusedTile are set, OnDestroy is called on the current list. In the else branch, which covers withCurrentPage being true and also the false case with a null list or null focused tile, currentPreviewListView is just set to null and vm.ClearPreviewModelData(true) runs. The comment even states that the reference is dropped without OnDestroy. That probably leaks whatever the view owns, such as children, subscriptions or timers, every time the page is cleared fully.

I'll call OnDestroy with a null-conditional in the else branch before nulling the reference. This keeps the existing branch structure and the model-data clearing, and it covers the null-list case. It also covers the case where the list exists but currentFocusedTile is null. The comment gets updated to match. A test should clear with withCurrentPage true while a list exists and check that OnDestroy runs exactly once and the reference ends up null. A second test should clear with no current list and check that nothing throws.